Each Y axis's scale settings (auto-scale on or off, minimum, maximum) are saved with the graph configuration. When the program starts again, the axes it rebuilds from that saved configuration ignore these settings. The graph should come back with each axis scaled exactly as the user left it.

When the saved graph configuration is loaded into m_yAxes, each AxisSelection is built from only four values: the name picked in the switch, the ValueGroup, the Color and the Symbol. The conf.YAxes entries also carry AutoScale, ScaleMin and ScaleMax, but they are dropped here, so after a restart every axis falls back to whatever AxisSelection defaults to. The fix is to pass AutoScale and the converted ScaleMin and ScaleMax into the longer AxisSelection constructor. I use Convert.ToInt32 because the constructor takes ints. I should check how the settings file writes those values, since a non-numeric or empty string would throw here.

Other pieces need to line up too. The registry reader should sort the YAxis subkey names so the axes come back in their saved order. The settings dialog should work on a copy of the list. A test should save an axis with a fixed scale, reopen the program, and check that AutoScale, min and max come back unchanged.